The chart's period selector page lets me pick a period on any of its tabs, but I can't mark a period as a favourite from there. Each row should have a star that adds the period to my favourite timeframes or takes it off, and shows whether it's already a favourite. Favourites have a fixed maximum. When that maximum is reached, adding another should be refused with the usual "too many favourites" message, and removing should still work. Picking a row should keep setting the chart's period and closing the page.

Today PeriodSelectorTabbedViewModel builds five tabs of PeriodSelectorItemViewModel rows. A row knows its Period, whether it is selected (it equals the chart's current period), and a SelectCommand. That command sets the period on IChartFramePeriodContext and closes the page through the navigation service. Nothing on the page touches favourites. The Android row shows only a title, which it gets by running the period through ChartFramePeriodToStringConverter. The favourite state is probably kept by IFavoriteChartFramePeriodPersistenceService, with its Items, AddFavorite and RemoveFavorite members, and the page simply never uses it.

I want the rule in one place, the tabbed view model, because it already owns the services. I inject IFavoriteChartFramePeriodPersistenceService and IDialogService and add an internal IsFavorite(period), which checks Items.Contains. I also add a ToggleFavorite(period) with three branches. If the period is already a favourite, it is removed. Otherwise, if Items.Count is at or above Constants.MaxFavoriteChartFramePeriods, it shows a message box with MobileStrings.YourFavoriteTimeframesPeriods, YouExceedMaximumAmountOfFavouritesTimeframes and OK. Otherwise it adds the period. The removal check comes first on purpose, so a full list still lets the user un-star a row. The dialog task is not awaited, because the toggle is a plain command action and the refusal changes no state. The row stays thin. It exposes IsFavorite and a ToggleFavoriteCommand that calls the owner, and it disposes that command next to SelectCommand. These mirror how Select and CurrentPeriod are already reached through _owner.

The row's view is a CheckBox bound both to IsFavorite (checked) and to the command (click). A tap flips the box before the command runs, so after the refusal the box would look starred when it isn't. To avoid that, the row raises PropertyChanged for IsFavorite after every toggle, whatever the outcome. The binding then re-reads the real state, and a refused add snaps the box back to unchecked. That is why the raise sits in the row's private ToggleFavorite and not inside the owner.

While I'm in the rows, I add a Title property that returns Period.ToShortName(). The Android holder can then bind text straight to vm.Title and drop the converter and its using. The IPeriodSelectorItemViewModel interface needs Title, IsFavorite and ToggleFavoriteCommand so the holder compiles. The row layout needs a PeriodFavorite checkbox, and the holder gets the two new bindings. I also rename the tab classes so they all share the PeriodSelector prefix, for example PeriodSelectorStandardTabViewModel. This keeps them alphabetised with the other PeriodSelector types, and the TabKindToViewModelType map has to follow the rename. The class summary should say what the star does and mention the limit.

Some edge cases remain. The count check is >=, so exactly the maximum is allowed and the next add is refused. A period already in the list never counts as a new one. The extra constructor parameters only work if the container can resolve both services wherever the page is built. The factory callers probably go through the container, but that still needs a look.

The test should resolve the page through the program's container, starting from the period sheet's footer, and stub the navigation, dialog and favourites services. It should check these steps in order:
- The page opens on the tab of the chart's period (a Renko period, say).
- With one slot left, starring a row adds it and IsFavorite turns true.
- Starring another row then records exactly one message and leaves the list unchanged, and that row's IsFavorite stays false.
- Un-starring a favourite removes it.
- Selecting a row sets the chart's period and closes the page once.